When a bill is paid through finance, the workbook export keeps the finance company, finance id and number of EMI months for each payment leg, but it drops the instalment amount and the extra amount (the finance fee). After a backup and restore, or any round trip through the sheet, those two figures are lost, so a restored finance payment no longer matches what was recorded at the counter. The Invoice Payments sheet should carry both values and read them back, so finance payments survive a round trip unchanged.

Right now the Invoice Payments sheet in ShopBook writes one row per payment leg. The columns run from Invoice and Leg through the cheque, bounce and finance fields, then EMI months, the settle fields, due date, and the card and bank fields. The reader at the bottom maps the same headers back onto an InvoicePayment. InvoicePayment has EmiAmount and ExtraAmount, and the backup test now builds a finance payment using them. Neither the writer nor the reader touches those two fields, so any value in them disappears when the data goes through the sheet.

The fix has two sides that must match: two new header names in the Columns list and two new values in the s.Add call, in the same places. I'm putting "EMI amount" and "Extra amount" right after "EMI months" so the finance fields stay together. On write I'll use Maybe for both, as for BounceCharges and SettledAmount, so a payment with no instalment leaves the cell blank and does not show a zero. On read I'll use row.Amount("EMI amount") and row.Amount("Extra amount"), as for the other money fields. The reader looks columns up by header name, so inserting columns in the middle should not affect the fields after them. The writer is positional, so the header list and the value list have to change together. Older workbooks will not have these headers. I still need to check that row.Amount returns null for a missing column rather than throwing, so older files keep loading.

The test should put a finance leg through a backup and restore, with FinanceId, EmiMonths, EmiAmount and ExtraAmount all set, and check that the restored data equals the data before. That confirms the columns line up and that the amounts come back exactly. An ordinary UPI or cash leg should still come back with both fields empty.